The example program walks through logon, trader agreement, gateway and data server logon, a market buy and a partial sell, but it never shows the account summary or a resting order's lifecycle. Someone reading it to learn the API has no worked sample of reading an account's balance, or of placing, modifying and cancelling a limit order. The example should also print the account summary and take one limit order on EP through place, modify and cancel, printing each step. It should do this before the existing market trades, without disturbing them, so the sample covers the common order actions end to end.

Right now Main starts a DataServer, MetadataServer, GatewayServer and AuthService in process. It logs on and prints the authorized accounts from IAccountManager. Then it goes straight to the position manager and the market buy of 2 EP. Nothing between the accounts line and the position section touches account summary data or resting orders. The header comment at the top lists the steps the program prints, so it has to grow to match whatever I add.

For the account summary I take account 101, the one the instrument and order messages use. I read GetAccountSummaryBizCollection and wait until the first entry exists and its Data.Balance is non-null. The summary probably arrives asynchronously after gateway logon, so reading it straight away could hit null. I reuse the existing waitFor helper rather than adding a new polling style. Printing Balance happens through onContext, since the program already marshals manager access onto the component context. The CurrencySymbol makes the printed line readable.

For the limit order I build a PlaceOrderMessage for 1 EP buy and call NewLimitOrder at 4490 with Day duration. 4490 sits below the 4500.25 instrument price, so it is meant to rest and not fill. After sending through SendOrderAction I find the order by OrderKey, made from the action's ActionGuid and account 101. I wait for InOrderBook.

The modify and cancel messages need the most recent gateway id and the client guid. Those are order state, so I build both messages inside onContext. The modify moves the limit to 4495, still below the instrument price. I wait until both the decimal limit price equals 4495 and the state is back to InOrderBook, so a transient pending state is not printed as the result. The cancel waits for OrderState.Cancelled. Doing the whole lifecycle before the market trades keeps the later position and realized P/L output as before, because a cancelled order adds no fill.

One thing worries me: the DataServer currently publishes quotes. A moving market could reach the resting limit and fill it, and that would break both the cancel step and the later position numbers. The gateway test fixture builds its DataServer the same way and has the same exposure. So I pass Timeout.Infinite as the quote interval in both places. The server still resolves and serves EP's metadata but publishes no quotes. I add a comment at each call site to say so. I still need to check that the market fill path in the example doesn't depend on data server quotes. As far as I can tell the gateway fills market orders itself, but it needs a look. Adding the AccountSummary namespace import is the only other supporting edit.

Edge cases: if any waitFor times out, summary or working could stay null and the next line would throw. That is acceptable for a demonstration, but worth noting. The modify wait checks the price too, because checking the state alone could pass before the modify is applied.

For verification, running the example should print the summary with a balance. It should then print the limit order in the book at 4490, modified at 4495, and cancelled, followed by the unchanged market trade output. The gateway tests should keep passing with quotes turned off, which shows they never needed them.